Several video view tests find menu items and check displayed text by raw resource keys, such as "TORTAVIA.NetView.AddIn.SixteenVideo.NextPage" or the main menu's "TORTAVIA.NetView.Zxvnms.SixteenVideo.Video". That only works while the test host fails to resolve string resources and shows the keys as text. Once real strings are loaded, or the UI language changes, these lookups and assertions fail even though the UI behaves correctly. The tests should find items by something stable and check displayed text against the resolved resource. They should keep verifying the same behaviour: the next-page item's visibility, manual flip, and the order of the explorer views.

Today the opening helper clicks the main menu entry whose visible text is "TORTAVIA.NetView.Zxvnms.SixteenVideo.Video". The context-menu tests look up "TORTAVIA.NetView.AddIn.SixteenVideo.NextPage" and "…ByHand" the same way. The explorer-views test expects the drop-down texts to be two literal keys around "分类浏览". All of this treats an unresolved resource key as if it were the label. Once resources resolve, those items carry translated captions and every lookup misses. I'll change the host so resources resolve in other files as well, so these tests have to stop depending on the keys showing through.

There are two needs, and I'll meet each one differently. Where a test only needs to reach an item and click or inspect it, I'll use the item's stable identity instead of its caption: "SixteenVideo" for the main menu, "FlipNext" for next page, "ManulFlip" for manual flip. I need to check that `Ui.Item` matches on the control name as well as the text, and that these are the exact names the add-in assigns, since "ManulFlip" is an unusual spelling and has to match as written. The sibling startup test moves to comparing `Name` for the same reason. Where a test asserts what the user actually sees, as with the order of the explorer views, comparing names would weaken it. There I'll keep comparing `Text` but build the expected values through a resource-resolving helper, `Ui.Res`, so the assertion follows whatever string the resource table returns. The record-play caption check in another test gets the same treatment, with the "-Gate A" suffix added after the resolved text.

For edge cases, the middle explorer view stays as the literal "分类浏览", presumably because it isn't a resource lookup. "Video only", "Hide device tree" and "Explorer views" are also still matched by text, so I should confirm they are plain strings, or they'll break the same way. The `MainMenu.Items[1]` and `DropDownItems[0]` index access in `OpenView` stays positional. That is unaffected by captions, but it assumes the video menu is second.

The tests should still pin down that the next-page item is unavailable on a single page and available when paging applies. They should check that manual flip starts unchecked and turns off auto-flip when clicked. They should check that the explorer views appear in the classical, category, play-map order with the first one checked. All of this should hold no matter which language the resources resolve to.